The Android file-saving code is hard to read. The PDF saver keeps its output path in a variable called jpgpath, the video savers do the same, and each method wraps a plain string in an awaited task before returning it. I want this tidied so readers aren't misled. Behaviour must not change.

Right now the PDF save method builds its path as Id plus ".pdf" under the hard-coded external storage path. It writes the bytes there with WriteAllBytes, which overwrites any existing file, and returns the path. It stores that path in jpgpath, which suggests an image when the file is a PDF. Before returning, it runs the string through Task.FromResult and awaits it. That does nothing beyond handing back the same string, and it adds a needless intermediate variable. I'm renaming the variable to pdfPath and returning it directly. The method stays async, so the caller still gets a Task of string.

The video methods have the same problems, so I'm fixing them too. Their jpgpath becomes videoPath and data1 becomes videoBytes. The ShowPopup dialog also gets a clearer name, and its raw layout id is replaced with a resource reference. None of these changes should alter the paths or file names produced, the overwrite behaviour, or the null returned from the catch. A test should check that saving with Id "123" writes .../files/123.pdf with the given bytes and returns that exact path.